Several local and field names in the process-log base class mislead readers. The auto-flush interval field is named as if it held seconds, but it holds milliseconds (10000 means every 10 seconds) and is passed straight to the timer. The path variable for the persisted "processLog.log" file is named after patching, not the record log it actually holds. The serialized event object is called "add". There is also a redundant null check in the event-update branch. I want these cleaned up so the code reads correctly, with no change to runtime behaviour.

The protected field `autoSendSeconds` is set to 10000. Its doc comment says this is milliseconds and means a flush every 10 seconds. The constructor passes it directly to `new Timer(...)`, so the name is wrong by a factor of a thousand. Anyone tuning it from the name alone would set 10 and get a timer firing every 10 ms. I'm renaming it to `autoSendInterval`, a unit-neutral name that matches how `System.Timers.Timer` takes its interval. I'm not changing the value to seconds and multiplying, because that would change what subclasses assigning the field mean. The field is protected, so subclasses in the project may reference it. I still need to search for other uses and rename those too, since nothing else is meant to change.

`LoadRecordLog` and `SaveRecordLog` both keep the file name "processLog.log" in a local called `patchLogPath`. That name probably came from some other feature and makes it look like a patch file. The methods themselves are named around the record log, so `recordLogPath` makes the variable agree with them. The value and every use (the exists check, the reader, the delete, and the writer in the save path) stay the same. I'm keeping the string literal duplicated in both methods rather than pulling it into a shared constant. That would be a reasonable follow-up, but it goes beyond a rename.

In the two send paths and in `SaveRecordLog`, a `T2` instance is built from the queued `EventKeyValue`, initialised with the time, guid, platform, client version, role number, IDs and value, then serialised with `JsonConvert.SerializeObject`. The variable is named `logAdd`, which suggests an add operation rather than the payload being serialised. I'll call it `logJson` in all three places so the duplicated blocks read the same. The `Peek` versus `Dequeue` calls and the `queueType` assignment stay exactly as they are.

The last item is the else-if in the event-recording path, which tests `_event != null && value != null` before calling `_event.SetValue`. The preceding branch ends by assigning a new `EventKeyValue` to `_event`. I'm inferring that its condition covers the case where `_event` is null, which would make the null test in the else-if unreachable. Before dropping it, I have to read that first condition in full and confirm it really is taken whenever `_event` is null. If it isn't, removing the check would open a null dereference, and in that case I'd keep the guard. The `value != null` part stays either way, because `value.ToString()` needs it.

On edge cases, none of the renames touch serialisation. The JSON output comes from the `T2` object, not from the local variable's name, so persisted lines in "processLog.log" stay compatible. The timer still gets the same 10000. The only behaviour-sensitive spot is the else-if, and it is safe only under the invariant above.

For tests, I'd pin down that the timer interval after construction is still 10000. A save-then-load round trip of "processLog.log" should give back the same lines in `lastEventLogQueue`. Recording an event twice should create it on the first call and update its value through `SetValue` on the second, with a null value leaving it untouched. The project should also build cleanly with no leftover references to `autoSendSeconds`.